The generated Semantic theme dictionary (Resources/Themes/Generated/Semantic.xaml) can't be loaded or merged the usual way. Nothing registers it by its XAML path, and creating an instance never builds its brushes. It should work like any other XAML resource dictionary, with its brush entries present.

Right now the partial class __TypeE67E10C4612525DF derives from ResourceDictionary and has a private InitializeComponent. That method gives each colour token a solid brush under "brush.<key>" that resolves the colour as a static resource. Nothing calls it, though. There is no constructor, so a new instance stays empty. There is also no assembly-level XamlResourceId, so referencing Semantic.xaml by its source path in a merged dictionary can't resolve to this type. The class name is unclear, but the fix doesn't need to touch it.

I'll add a public constructor that calls InitializeComponent. I'll also add a XamlResourceId attribute that maps "Core.Maui.Resources.Themes.Generated.Semantic.xaml" and "Resources/Themes/Generated/Semantic.xaml" to this type. That is the standard way MAUI links a XAML source to its backing class, and it's simpler than having callers construct the type by hand. The resource ID string probably needs to match the embedded resource name, so I'll check that.

A test should merge the dictionary by source path and confirm that a "brush.<key>" entry resolves to a brush.